A block keeps only one actual (calculation) mesh, while it keeps colour maps for each period and view. When meshes are built for several periods, each new one overwrites the last. Switching the displayed period then still shows the mesh of whichever period was built most recently, which can be the wrong period. The actual mesh shown should always belong to the period currently on display, as the colour maps do. When the block is refreshed, all of these meshes should be cleared, just as the maps are.

Block3D has a single field, _aktualniSit, for the actual mesh and a dictionary, _mapy, for the colour maps. When CreateMV3dColorMaps builds a mesh for any period other than enObdobi.BasicMesh, it writes the points into _aktualniSit. When the construction model is assembled and _bShowActualMesh is set, that one object is added. If meshes for two periods are computed, the second overwrites the first. When _obdobiZobrazeni switches back to the first period, its colour map can still come from _mapy, but the mesh belongs to the other period. The cause is that the mesh storage is keyed by nothing, while the maps are keyed by period and view.

I'll replace the single field with a Dictionary(Of enObdobi, WireFrame) and leave the basic mesh as its own field, because it does not depend on period. The mesh is keyed by period only, not by view like KlicMapy. Its point set depends only on the period's grid, so per-view copies would just duplicate it. Another option is to rebuild _aktualniSit on every period switch. That means recomputing the grid each time, and that is the very pattern the colour-map cache already avoids. The dictionary entry is created lazily the first time a period's mesh is built.

In the refresh routine, every stored WireFrame gets an empty Point3DCollection before the dictionary is cleared. That mirrors the way map contents are set to Nothing before _mapy.Clear(). Any of these objects that is still a child of _mv3dkonstrukce therefore renders nothing, instead of leaving stale lines on screen. When the construction model is assembled, a period that has no mesh yet must not throw. So I check ContainsKey(_obdobiZobrazeni) and simply add nothing. Whatever code changes the displayed period probably needs to rebuild the construction model for the right mesh to appear. That still needs a look.

A test should compute meshes for two different periods with different grids and switch _obdobiZobrazeni between them. It should then assert that the displayed mesh's points match the selected period. It should also check that after a refresh no actual mesh is shown, and that a period with no mesh yet builds the model without an exception.